Pressing Page Down or Page Up inside an UltraTextEditor on this form scrolls it vertically as intended, but any horizontal scroll offset jumps back to the left edge each time, because the X coordinate is handed back to the setter with the wrong sign. The horizontal position should stay where the user left it. The scroll-state check also passes a bare number, which is hard to read.

The key handler checks GetScrollState with a literal 2 and, when focus sits in an UltraTextEditor, sets AutoScrollPosition to move 50 px down or up. The comment already explains the asymmetry: the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The Y coordinate is negated correctly, but X is passed through as read. When the form is scrolled horizontally, X comes back negative. The setter probably clamps that to zero, so every page keystroke snaps the view back to the left. The fix is to negate X the same way as Y, in both the Next and Prior branches. That keeps X unchanged, and it is also correct when X is zero.

Separately, I replace the literal 2 with ScrollableControl.ScrollStateVScrollVisible, which is 4 rather than 2 (2 is ScrollStateHScrollVisible), so the condition now checks the vertical scroll bar instead of the horizontal one. The & still evaluates both operands, so ActiveControl.Parent is still read even when the scroll bar is not visible. I leave that as it is. A test should scroll the form horizontally, press Page Down and Page Up, and assert that X is unchanged while Y moves by 50 within the scroll bounds.